The photo plaque's path step buttons read their entries through the terse members `Id` and `P`, which say little about what they hold. The entries should use descriptive names for the step key and its progress value, with identical labels, commands, automation ids and highlighting.

Each entry in PhotoPlaquePathActions becomes a DeskPlateAction in RefreshPhotoPlaqueMountBlocks. The entry's identifier picks the step text from UiTexts under "PhotoPlaque.Step.{…}" and forms the automation id "Design.PhotoPlaque.Action.{…}". Its number is passed to CadTexts.Format for the label and to SetPhotoPlaqueProgress in the RelayCommand. It also picks "soft" over "ghost" when _plqViewMode is "path" and _plqProgress equals it. The single letter P hides that this number is a progress value, and Id is vague beside the text keys it builds.

I am renaming the members to Key and Progress. The declaration of PhotoPlaquePathActions probably lives in another part of the partial class and needs the same rename, so I still have to find it and any other readers of those members. The rename is purely cosmetic, so behaviour must not change. A test should pin the labels, automation ids and the soft/ghost choice for the matching step, with the text and id keys unchanged.